The generated HorizontalLanguageManagement controller declares things that are probably already provided elsewhere: its own private AREA_NAME constant, overrides for ReleaseName, AreaName and ControllerName, and a set of protected view-element fields (the Boxes row, the deactivate and delete box links, separator and box-folder cells, the box-folders link box, and the two perspective box links). Now that the Translator controllers are being moved onto the shared base classes, this duplication gets in the way of a clean build and lets the area name drift from the one the routing uses. The controller should rely on a single definition of each, and keep its behaviour.

Right now this generated part of the controller defines its own AREA_NAME as "Core", with a comment warning that it must match the AreaName property because triggers read the constant while routing reads the property. It also overrides ReleaseName ("Translator"), AreaName ("Core") and ControllerName ("HorizontalLanguageManagement"), and declares eight protected view-element fields that start as null and are filled lazily by their Initialize methods. The same pattern is being cleaned up in the sibling generated controllers. HorizontalLanguageManagementBulkAction drops its copies of AREA_NAME, AreaName, ControllerName and two element fields and becomes partial. LanguageManagement switches from this.AREA_NAME to a plain AREA_NAME, so the constant is probably meant to come from the shared base class and no longer from each controller.

I am removing these members instead of renaming them or keeping them as hiding members. If the same fields or overrides are declared in another partial part of this class, keeping both is a duplicate-member error. If the base class now supplies AREA_NAME, a local private copy would only hide it and bring back the risk of drift that the old comment warned about. I still need to check where the eight fields, the three name overrides and the constant are now declared. Every Initialize method and trigger that uses them must still resolve to one definition, and the values must still be "Core", "HorizontalLanguageManagement" and "Translator".

Other generated controllers that still declare their own copies probably need the same treatment. A build of the Core controllers is the first check. After that, a test should confirm that this controller reports AreaName "Core", ControllerName "HorizontalLanguageManagement" and ReleaseName "Translator", and that post-back triggers built here still target the Core area. It should also confirm that the box link and box-folder elements still build once and are reused when initialized again.